Card grade checks are written as bare numbers, e.g. `tData.Level == 1` for an S card or `Level == 3 || Level == 4` for B/C. This makes them hard to read and easy to get wrong. They should compare against the named card grades so the intent is obvious at each call site.

In this file, two places test `CardData.Level` against literal integers. The unlock path sends the `UNLOCK_SSRCARD` server announcement only when `tData.Level == 1`. The later loop over `DataManager.CardData` picks cards whose level is 3 or 4. Elsewhere a comment says levels 1 to 4 map to grades S, A, B and C, and the lottery code already casts `data.Level` to `CARD_LEVEL`. So the enum exists and its values line up with these numbers. I replace the literals with `(int)CARD_LEVEL.S`, `.B` and `.C`. Behaviour should stay identical, provided the enum's underlying values really are 1 through 4, which I should confirm against its definition.

I keep `Level` as an int and cast the enum member, rather than changing the field's type. Changing the type would ripple through data loading. The same literal comparisons appear in the lottery manager, the guide panel, task statistics and the room proxy, so I convert those together. A test should pin down that an S card still triggers the announcement and that only B and C cards are collected in the loop.